The target-spawning code in PinManager's DelayInvoke is hard to follow. It uses generic local names like tempList and temp for the pool of unused spawn points and the one picked each round, so a reader has to trace the loop to see what they hold. The drag-aim code also builds a throwaway pos variable before assigning it to the aim cube. Please make this code read clearly with the same behaviour: same placement, same lives, same aim movement.

DelayInvoke gathers every child of PointParent into tempList. Then, shizhenCount times, it picks a random entry, activates it and adds it to tempCircle. It removes that entry so no spot gets two targets, and puts an instantiated shizhen prefab at its position. The logic is fine, but tempList and temp say nothing about their role. The list is the pool of spawn points not yet used, and temp is the chosen spot. I'll rename them freeSpots and spot, which fit the existing comment about picks being removed so no spot is reused. I'll update that comment to name freeSpots. I'll leave tempCircle, shizhenList and shizhenLife alone because they are fields and likely used elsewhere in the class. Renaming them would reach well past this method.

In the drag branch, pos is only used once, to set cube.position. I'll assign the expression straight to cube.position and keep the comment about a 100-pixel drag moving the cube 0.1 world units. The value is the same: the first child of pinPos, offset by dir.x and dir.y times 0.001 on the x and z axes. DrawLine then reads cube.position as before.

Both changes are local renames or inlining, so nothing else has to change. One edge case remains as it was: if PointParent has fewer children than shizhenCount, Random.Range gets an empty list and the indexing fails. The comment already states that requirement, and fixing it is outside this cleanup. A check should confirm that the same number of distinct spots is activated, each target sits on its spot, the life totals add up as before, and dragging moves the aim cube by the same amount.